The hardware-access tuning code for the processor core ratio is hard to read and maintain because it relies on raw numeric literals. These include the mailbox field passed to ReadMailboxValue and the long numeric control ID for the processor core ratio, which elsewhere goes by an unclear numbered container name. The code also has redundant locals and clumsy assign-then-return patterns. Readers should be able to see at a glance which mailbox field and which tuning control each call refers to. Behaviour must stay exactly the same. This is a readability cleanup that matches similar tidying in neighbouring mailbox and controller code.

Right now the per-core ratio initialisation reads MSR values into a dictionary called msrValues. A few lines later it copies that same reference into msrPerCoreRatios, and the loop iterates msrPerCoreRatios from core 1 up to its Count. The second variable adds nothing, so I'll give the first read the meaningful name and drop the alias. The loop bound and iteration stay identical.

Inside the switch that picks maxMbValue, cases 0, 7 and the default each call _mailboxAccess.ReadMailboxValue(18u, true). GetFusedMaxMailboxValue does the same. The bare 18u says nothing to the reader. Other mailbox code already passes named fields such as MailboxFieldId.ProcessorMaxRatio to ReadMailboxValue, casting them to uint, so I'll use that name here. I still need to check in the project that ProcessorMaxRatio really maps to 18. If it doesn't, this becomes a behaviour change instead of a rename. I also need to confirm that the overload taking a bool accepts the named value.

The processor core ratio control ID shows up as 3489660933u in two places. One is where it goes into activeValues in the branch that adds processorRatioActive. The other is where it is set as the ControlId of the TuningControlData added to tuningControls. The application layer is renaming the container ClockRatiolimit3489660933 to ProcessorCoreRatio, so I'll refer to TuningControlDataContainers.ProcessorCoreRatio.ControlId in both spots. Using the container rather than another local constant keeps one source of truth that the proposal logic in ProcessorMaxRatiotuning already matches against. Any other reference to the old container name has to be updated along with it, or the build breaks.

In the write path, the 3758096388u branch and the TVB branch each assign to result and then immediately return it. Returning CommitTvbWrite() and CacheTVBWrite(controlId, value) directly reads better and behaves the same. I'm deliberately leaving 3758096388u and the other numeric control IDs and mailbox values alone for now. Widening the scope would mean checking many more mappings, and the aim here is a narrow, verifiable rename. Once ProcessorMaxRatio is confirmed to equal 18 and the renamed container to carry 3489660933, all of this compiles to the same values. The edge cases to watch are exactly those: a mismatched enum value or a container ID that changed during the rename.

A test should pin down that the processor core ratio entries in both the active values and the tuning controls list still carry control ID 3489660933. It should also check that the max mailbox value for cases 0, 7 and the default still reads field 18 through a mocked IOcMailboxAccess. Finally, it should confirm that writes to the TVB commit control and to TVB controls return whatever CommitTvbWrite and CacheTVBWrite return.